In the routine that imports health insurance society records, the running insurer SEQ counter has the opaque name iWork1. It starts at 401000, is bumped once per society, and is written into the "CM01" numbering entry, the insurer master record, and every unique item record for that society. Because the name says nothing, a reader has to trace the whole loop to learn what it holds. Please give it a name that states it is the insurer SEQ, so the routine is easier to follow. Behaviour must not change at all.

Today iWork1 opens at 401000 with a comment marking it as the 保険者SEQ, and it goes up by one at the top of each loop pass, next to iWork2. Its value then goes to SetNumberingInfo under "CM01" with the society code, to insurerMst.保険者SEQ, and to kmi.保険者SEQ in both unique item loops: the one that uses i + 1 for 固有項目区分 and the one that uses i + 5. These are the only places the counter means anything, and a generic name hides the fact that every one of them must carry the same insurer SEQ.

I'm renaming it to insurerSeq in the C# code and making no other change. I could also rename iWork2, the 社保料率パターンSEQ counter, but this task is about the insurer SEQ only. Renaming one variable keeps the edit small and easy to review. The comment on iWork2 already says what it holds, so it can wait.

The only risk is missing one use and breaking the build, or worse, leaving a stale reference that some other variable in scope happens to satisfy. I'll have the compiler find every use rather than rely on my own search. The declaration, the increment, the SetNumberingInfo call, the insurer master assignment and both KmiUniqueItemModel assignments must all switch together. The name must also not clash with anything already declared in the method. Because it is a local variable, nothing outside the method should depend on it. No behaviour changes, so any existing import test just has to keep passing. A useful check is that the first society still gets insurer SEQ 401001 on its master record, its "CM01" entry and all of its unique items, and the second gets 401002.